The example site folders are losing their numeric prefixes: 001_Test1 becomes Test1, 006_FormsyExample becomes Formsy.Example, and 008_FormsyExampleWeb becomes FormsyExample.Web. The site tests still use the old names and take each site's port from those digits, so they can no longer find or reach the sites. They need to run against the renamed folders on the same ports.

Today the test helper Site takes only a folder name. It builds Url by appending name.Substring(1, 2) to "http://127.0.0.1:80", so 001_Test1 gets port 8001. It also uses the name to locate the site under Root/name/src. Once the prefixes are gone, that substring yields letters and the folder paths no longer exist. The ports are still 8001, 8006 and 8008. I could keep a lookup table inside Site keyed by name, but that would hide the mapping and break again on the next rename.

So Site will take the port as an explicit constructor argument, separate from the folder name. Every caller then passes both: ExampleSiteTests adds the port to its InlineData rows, and AdminSiteTests, FormSiteTests and ResourceSiteTests use FormsyExample.Web with port 8008. The doc comments that mention the old names need updating too. I should also search for other callers of Site and check that the hosting configuration still serves these sites on those ports from the renamed folders.